When a service line's worker share was typed by hand, and so differs from what the worker's percent would give, reopening the carwash worker-share dialog and pressing OK silently replaces it with the recalculated amount. For example, a typed 30000 becomes 27000 for 15 percent of 3 × 60000. The typed share should survive reopening the dialog. Otherwise worker payouts change without anyone noticing.

In frmEditVisitor, the setter that loads a ServiceView puts VisitorPrice into txtPrice first and only then fills txtPercent, and only when VisitorPercent is above zero. The comment there assumes an empty percent box means TextChanged never fires. That holds for a zero percent, but with a nonzero percent, setting txtPercent.Text fires TextChanged. The handler recalculates the share from price, quantity and percent and writes it over the stored share already in txtPrice. OK then saves the recalculated value. The fix is to set txtPrice after txtPercent, so the stored share is the last thing written, and to reword the comment to match.

I prefer reordering over suppressing the handler with a loading flag. It is a one-line move, and the percent-change behaviour stays as it is for real user edits. A zero percent still leaves the box empty, as before. The test should use a share deliberately off the percent: price 60000, quantity 3, percent 15, share 30000. It opens the dialog for a freshly added worker (a Tafsili plus a CarwashWorker OtherProperty), presses the toolbar OK, and asserts that the DialogResult is OK. It also asserts that visitor ID, VisitorPrice 30000 and VisitorPercent 15 all come back unchanged. It runs under Persian number formatting, since the text boxes format numbers.